When a cell in a data grid holds text with an ampersand, such as "10 & up", and the grid is saved to a .dax file, the text must read back unchanged. The saved file has to stay valid XML that loads and gives back the exact text. Today nothing checks that this round trip works.

The data form's private saveData method writes the grid to the path held in sDataFile. The method takes an action string, and for this case it is "Save". A value like "10 & up" has to come out as an escaped entity, or the file stops being well-formed and an XmlDocument load fails. I can't be sure the writer escapes cell text without reading it closely, so I want a test that pins this down instead of trusting that it does.

The test opens a Dichotomous grid with two rows and puts "10 & up" in the first cell of row 1. It points sDataFile at notes.dax in a fresh folder and invokes saveData through reflection, since the method is non-public. It asserts the call returns true. It then loads the file with XmlDocument and asserts that the first child of the root's second child node has InnerText "10 & up". The load itself checks that the XML is well-formed, and the equality check catches double escaping. If the writer turns out to build the XML by plain string concatenation, the fix belongs there.